The brightness/contrast form in this file uses a misspelled local variable, `brightnes`. Similar typos appear in other forms as well. These misspellings make the code harder to read and to search. The spelling should be fixed without changing any behaviour.

In the transfer-point loop of BrightnessContrastForm, `brightnes` stores the slider value scaled by `stepBrit`, which is range/100. That value is then subtracted from each shifted point's X coordinate, after the point has been scaled around `middle` by the contrast factor. The only problem is the spelling. The variable is local and is used twice: once where it is declared and once where the DVector2 is built. Renaming it to `brightness` is purely mechanical and does not change the arithmetic.

The same kind of typo exists in a few other files. In each of those I rename only locals, such as the previous-state loop variable, the separator string, the altitude property item and the unequal-scales flag. Public names are left alone, so no callers break. I will probably also look at `alitudeRefPropItem` separately. No new test is needed, because the computed transfer function stays exactly as it is. A build that compiles cleanly is the real check, since it shows that every use of each renamed local was caught.